The character screen's equipment development has no test coverage. The role data the tests load from world.txt carries an empty develop record, so the star (烙星), gem (宝石) and spirit (封灵) pages never show real state, and none of their requests or replies are exercised. A regression there, such as a wrong cost, success rate, silver or gold count, hole choice or stack count, would go unnoticed. I want tests that start with a weapon in a known develop state, take one action on each page, and check both what is sent and what the player sees and owns afterwards.

Today `World()` builds a run from world.txt's replies plus character.txt's, then resets `Control.packageManager` so the static bag and worn equipment from an earlier test don't leak in. world.txt's role data (604) carries an empty develop record, "short:0 short:0 int:0 short:0 short:5". So the develop pages have nothing to show. The existing tests only reach things like stone composing.

I could add a second full replies file with a filled-in record. That would copy all of world.txt and drift from it. Instead I'll let `World` take an optional world string, defaulting to world.txt's replies, and have a `DevelopWorld()` that replaces the empty record with a real one. The replacement depends on that exact substring, so I assert it is in world.txt first. If someone edits the role data, the test then fails loudly instead of quietly loading the empty record again.

The record describes weapon slot 6 and covers the awkward cases on purpose. Strengthen is 0/20. Stars are 0/10 with the next star at 80%. There are three spirit holes: hole 0 gathered nothing, hole 1 is open, and hole 2 opens at level 20, which this level 10 role is below. There are four gem holes: hole 1 holds a sapphire (+100 max HP) and holes 2 to 4 are empty. Spirit gathering was used 0 times today and costs 100 gold. The send format uses byte 6 for the slot, while the worn list is read as `EquipmentManager.DressEquip[5]`, so slot 6 probably maps to index 5. That is worth pinning down.

The star test puts on the sword, opens 烙星, waits for 80.00% and 1/1 stones, and checks 2000 silver. It clicks, expects "1102 HIT_STARS byte:6", and then checks the next star's cost: 60.00%, 0/2 stones, 4000 silver. It also checks silver at 3000 and star level 1.

The gem test checks two things. A ruby goes into the first empty hole (byte:2), not the occupied one: "1103 INSERT_STONES byte:6 byte:2 long:1003", and the ruby stack drops to 2. Then I select the sapphire's hole. No label identifies it, so I click at an offset from the "Lv.10青锋剑" name. That is brittle, but it is tied to a stable anchor, and I first wait until the full-screen GUI is current and input is ready. Removing a level 1 gem shows 500 (ti_baoshi_zhaichu). It should send "1104 STONES_REMOVED byte:6 byte:1", clear the max HP line, and leave 4500 silver.

The spirit test checks the locked hole's "角色达到20级开放" text and the 100 cost. Gathering sends 1108 and costs 100 gold, leaving 900. A quality 2 spirit refines into 20 energy (ti_fengling_pinzhi). Sealing sends "1110 EQUIP_FENGLING byte:6 byte:1" into the open hole, then shows 1/10 and an upgrade button, with the daily-count line still visible.

Many checks need "some drawn text contains X" on the latest frame, not a whole-text match. So I'll add a small `Shows` helper over `Host.LastFrame` and poll it with `game.Until`. character.txt probably needs server answers for 1102, 1103, 1104, 1108 and 1110 that produce these numbers. I still need to check that file and `PutOnTheSword` line up with this record.